When the report runs with no parent report and no shops are picked in the filter's FOrgId, the settlement-column lookup builds a broken filter (an empty "in ()" list). The report should instead treat an empty shop selection as covering all shops and still limit by the date range.

With no parent report, PayWayTypefilterStr is built by formatting ToIdList of the FOrgId custom filter straight into " and Fshopid in ({0})", followed by the GIVEDATE bounds from FBeginDate and FEndDate. If the user leaves the shop filter blank, ToIdList probably returns an empty string. That leaves "Fshopid in ()" in the SQL, which is invalid, so the settlement-column lookup fails instead of showing every shop's pay ways.

I'll compute the id list once into a local. I'll emit the Fshopid clause only when that list is non-empty, and keep the two date conditions unchanged. I'd rather drop the shop clause than default to some id list, because an empty selection most likely means "no shop restriction". I still need to check what ToIdList returns for null or whitespace input, because string.IsNullOrEmpty won't catch a bare space. The drilled-from-parent branch is separate and stays as it is. A test should run with FOrgId empty and check that the filter has no Fshopid clause but still has both GIVEDATE bounds. A second case with two shops should still give the in-list.